The jump and fall frames in the player's airborne animation use hard-coded pixel offsets that assume 200-pixel sprites. If the sprite size changes, the airborne frames are cut from the wrong part of the sheet. They should follow the configured sprite size like the normal animation frames do.

Right now the airborne branches pick their source rectangle from ySpeed bands. Rising fast (between -18.5 and -12), rising slowly (below 0 down to -12), falling slowly (between 0 and 7) and falling fast (above 7) each use a literal x of 0, 200, 400 or 600 and a y of 200. The width and height already come from spriteSize. The fallback branch computes its offsets as frame * spriteSize and status * spriteSize. So the airborne frames only line up while spriteSize happens to be 200.

I'll express each offset as a multiple of spriteSize: columns 0 through 3 on the second row. That gives the same result at 200 and scales with any other size. Adding a new constant or table would be heavier than needed, since the fallback already shows the multiply-by-spriteSize pattern. The ySpeed thresholds stay as they are. A test should check that for a given spriteSize, each speed band picks the expected column times spriteSize, with y equal to spriteSize.